The week-free hero rotation reads its end time from the hall server with a general time helper, while expiry checks elsewhere compare against the server clock. The end time should be read the same way as other server-sent times, so countdowns and expiry checks line up.

Today `OnWeekFreeHero` fills `m_heroes` from the "heroes" list and sets `m_endTime` from `TimeHelper.GetTimeFromSeconds` applied to "endTime". Elsewhere, "is it over" checks compare against `ServerTime.CurServerTime`. If the helper's conversion does not match the server clock's basis, the free-hero window could probably end early or late. The same pattern appears in the month-card, cloud-store, league and gem-polish handlers. I am converting all of them together rather than adjusting one, so every server-sent timestamp uses a single conversion.

The fix is to call `ServerTime.GetServerTimeFromSeconds` for "endTime". This file already imports `selneRo.GameLogic.GameStrategy`. That leaves the `selneRo.GameLogic.Helper` import unused here, so I drop it. Other users of `TimeHelper` across the project still need a look. A test should feed a known seconds value and check that `m_endTime` equals what the server-time conversion gives. It should also check that comparing it with `ServerTime.CurServerTime` reports not-yet-expired just before that moment.